After a user changes their password and then switches user, the login form should refuse the old password and accept only the new one. Right now the previous user's id and password can linger in the login form and be matched when no matching row comes back, so a stale password may get through.

In the login form, each lookup clears the DataBindings on id_read, pass_read and the other read fields and then binds them again to BindingSource1. When the query finds no matching row, the new bindings leave these text boxes as they were. So id_read and pass_read still hold the last user's values, and the comparison runs against them. The fix is to blank id_read.Text and pass_read.Text after clearing the bindings and before binding again, in both places where this block appears. I want to leave the binding setup alone and not change the matching logic.

The settings test currently checks this through a SignsIn helper. That probably skips the path a real user takes. I'll rewrite it to drive the UI. After saving the new password, it clicks the change-user menu item on main2 and types the old password "1" into the login form. It then asserts that the last message said is Refused. Next it types "7" and asserts that main2 is visible again.